The RI detector's page has two problems. When its setup fails in the constructor, the exception is silently swallowed, so nothing is diagnosable. After the purge-valve dialog closes, F1 help no longer points at the page's own topic. Failures should be logged, and context help should return to the page.

Today the constructor wraps its setup in a bare catch(Exception) with an empty body. If creating the realtime thread or wiring its handlers throws, the page comes up half-initialized and there is no record of why. Other code already uses TraceLog.WriteException for exactly this, so I'll name the exception and log it instead of swallowing it. I won't rethrow, because the page is probably still expected to be constructed. The unused GalleVan.Altus.IRemoteA30RI using can go, since the code talks to IRemoteRI through Talrelor.ACQUITY.Remote.

The purge-valve handler shows the rparameter dialog, and if the user confirms, it calls SetPurgeValve with the chosen setting. While that dialog is open, F1 help is presumably set to its own topic and stays there afterwards. I'll call F1HelpFilter.SetPreviousHelpID(help, keyword) after the dialog closes. It must run whether the user confirms or cancels, so it goes outside the if. I still need to check that help and keyword are in scope in that handler, and whether other dialog handlers need the same fix. A test should open and cancel the dialog, then check that F1 goes back to the page's topic.